The table controller is hard to read because many `if` statements first copy their condition into a throwaway local with a meaningless name such as `flag`, `flag2` or `buZhouFive`, and then test that local on the next line. When reading the column-adding, delete-button, scroll-adjusting and speed-calculation logic, you have to jump back to find what each flag means. The comments above these blocks explain the conditions, but the names do not. The conditions should be readable where they are tested, with no change at all in behaviour, so later work on this class is easier to follow and review.

Every one of these locals is assigned once and read once, right away, by the `if` that follows. In the column-adding method, `buZhouFive` only copies `Instance022.instance.BuZhouFive` so it can be negated. In `DeletBtn`, `flag` holds `RecordDeletIndex == -1`. In the scroll-adjusting method, `flag` combines the content's anchored x and the scrollbar value, and `flag2` compares the panel width against 215 + 31 * (Index - 4) plus that anchored x. In the speed calculation, `flag` is the Index 0 case with both texts present, and `flag2` is the "either neighbour blank" test. None of them does anything except put a name between the reader and the condition, and the names say nothing.

I could rename the locals to something descriptive, such as `isAtFirstColumn`. That keeps the extra line, though, and the comments above every block except the one in `DeletBtn` already explain the intent, so good names would mostly repeat the comments. Moving each expression straight into its `if` puts the condition next to any comment that explains it and next to the branch it controls. That is the shortest readable form. I leave the longer expressions as they are instead of splitting them into helpers. This task is about clarity, not restructuring.

Behaviour has to stay exactly the same, so I check evaluation order. Each local is computed immediately before its `if`, and nothing runs in between that could change the values it reads. So evaluating the expression inside the `if` reads the same state. The `&&` and `||` short-circuiting stays the same because the operands keep their order. In the speed method, `flag` is currently computed before `float result;` is declared. Moving the test after that declaration changes nothing, because the declaration has no side effects. In the nested scroll check, `flag2` is only computed inside the outer branch already, so inlining it keeps it there.

I need to keep the existing comments attached to the right blocks. The note about the fifth step goes above the `BuZhouFive` test. The note about the content only moving when already scrolled goes above the outer condition. The width explanation with the Index 6 example goes above the inner one. The two notes in the speed method go above their tests. The `GetComponent` and `Find` calls outside these conditions stay as they are, including the ones with unclear string-lookup arguments.

Nothing else should need to change. The locals are method-scoped and unused after their `if`. No other file reads them, and no signatures change. I still want to scan the rest of the class for the same flag pattern, so the style is consistent wherever I touch it. Any further cases are a separate decision, though.

Since this is a pure refactor, a test should pin down the current outcomes rather than new ones. With `RecordDeletIndex` at -1, `DeletBtn` should still show the clear-data hint. The speed at Index 0 should use `JuLi_0` when both texts are filled. A column above 0 with a blank neighbour should still give 0. The content's anchored position should only be rewritten when both the x offset and the scrollbar value are non-zero and the width condition holds. Running these before and after should give identical results.